The end-to-end connection test only checks that routed messages arrive and carry the right header metadata. It never checks that per-device background task handlers actually run while a connection is served. That means a regression there, such as a handler never being invoked or being given the wrong device identity, would pass unnoticed. The test should also prove that task handlers run against the connected device.

Right now the test starts `device.RunAsync` with the plain `Application()` pipeline. It sends two V2 frames under `DeviceConnection.DeviceId`, completes the application output, and asserts on the collected messages and summaries. No task handler is registered or wired in, so nothing covers the task-handling path. I plan to register a small counting handler in the test fixture with `AddTaskHandler`. It records `transport.DeviceId` under a lock on every invocation, because it may be called from a different thread than the test. I then run the pipeline with `Parallel(p => p.HandleTask<...>())`, so task handling runs alongside message processing rather than replacing it, and the existing message assertions stay valid.

After the run finishes, I resolve the counter from `device.Services`. That only works if it is a singleton, so I should check that `AddTaskHandler` registers it that way. The test pins two things. First, the handler ran at least once (`Assert.NotEmpty`). Second, every run saw the device id from the handshake frame, not some other or empty id. I don't assert an exact count, since the number of iterations depends on timing and the 50 ms iteration delay.